The tests for level type 5 (pots and pens) do not play the level the way the game does. They push contacts by hand: "collide Ball54(Clone) Pot2" to score, and "collide naodai MonsterExit" to kill the monster and count it toward the target. So nothing checks that a 54 actually falls onto a pen, scores, flies to the pot target, and counts once its head drops through the exit. The board test should play the start of the level, fire one shot, and let physics deliver each of those outcomes without hand-made contacts.

Today the test calls Play(5), taps a shot and waits, and only then fakes contacts. It reads the score before calling "collide Ball54(Clone) Pot2" and expects it to rise by 100. It checks that ball_54_move(Clone) closes in on a hard-coded point (-200, 600). It then calls Host.Collide on Ball53's naodai and MonsterExit, checks anim_tag 6, and waits 0.6 for Target_current_number to reach 1. None of that requires the scene's pots, pens or exit to sit where a falling bubble would meet them. The setup is now being fixed so it can: pots and pens get 30-radius colliders, the exit gets a 60 radius, the bottom moves down, and the CreateMesh body is kinematic. With that in place the test can use the real fall.

I load MainPlayScene for level 5 directly rather than through Play, so the timing is mine. The 54 above Pen2 is let go as the board settles. A shot fired at once takes the level's heart, which is what lets pots and pens count. So I run wait 4.7, tap 240 600, wait 1.4, and expect a score of exactly 100 with LevelScore showing "100". Since the score starts from zero, I assert the absolute value instead of a delta.

For the flight I aim at PotTarget's real position, not a constant. I assert that the head has passed the exit by checking Target_current_number equals 1, with no forced contact, and that the flying ball disappears later. The timing is fragile: the waits must put the pen contact after the heart is taken and before the asserts. Other tests that forced exit contacts drop those lines too, because the fall now happens on its own.